Several persistent classes, including TIWDBNavConfirmations, implement a Borland.Vcl interface whose name is an unreadable hash-like token, `__n55dcf512b8b3d981086a5e3e`. Their explicit AssignTo, DefineProperties and GetOwner members are qualified with that same token. Nobody reading the code can tell what contract the class is fulfilling, and the token shows up in navigation and error messages. The interface should go by a meaningful name that says it carries TPersistent's protected virtuals. The forwarding behavior must stay exactly as it is.

Today TIWDBNavConfirmations derives from System.MarshalByRefObject and implements `Borland.Vcl.__n55dcf512b8b3d981086a5e3e`. It has three explicit interface members: AssignTo(MarshalByRefObject), DefineProperties(TFiler) and GetOwner(). Each one forwards to the class's own method, so overrides stay in the call path. The existing doc comment already states that purpose, since an explicit interface member cannot be virtual. The methods themselves delegate to TPersistentHelper. The interface name is the only opaque part, and the member set makes clear it exposes TPersistent's overridable hooks. IPersistentVirtuals describes that well.

The rename is not local. TIWStyleRenderOptions, TIWMarkupLanguageElement and TIWProgressTextSettings use the same token in their base lists and explicit member qualifiers. So does TCustomContentProducer, which also implements a second opaque interface, `__n540d45434920155a96117943`. Its members are Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded and PaletteCreated, so I'm renaming it to IComponentVirtuals. The interface declarations in Borland.Vcl and any helper code that casts to them probably need the same rename, and I still need to check those.

I'm renaming in place rather than adding an alias or a new interface beside the old one. Two interfaces with the same members would split implementers and make the helpers' casts ambiguous. Method bodies and signatures stay as they are, so behavior doesn't change. A build catches any missed qualifier, because the explicit implementation won't match. A useful test: casting a TIWDBNavConfirmations to IPersistentVirtuals and calling GetOwner or AssignTo still reaches an overriding subclass's method.